When a date filter is cloned, the copy comes out Manual and marked loaded, even when the source is a preset such as Ayer or was never loaded. Copies should keep the source's date kind and loaded state, so cloned filter sets behave like the originals.

Right now `Clonar(FltFecha)` goes through the public setters. It sets `ieTipoFltFecha` first and then `ivdtmDesde` and `ivdtmHasta`. The existing comment says the bound setters switch the kind to Manual and mark the filter loaded. So a preset source loses its kind, and an empty filter turns into a loaded one after a clone. That is a side effect of using the property setters for a plain copy. The numeric and boolean filters have the same loaded-state slip, and they are being fixed alongside this one. I could reorder the assignments, setting the bounds first and the kind last. That would keep the kind, but it still leaves the filter marked loaded.

Instead, I assign the backing fields `mieTipoFltFecha`, `mivdtmDesde` and `mivdtmHasta` directly, and I copy `mivblnCargado` from the source. This matches how the other `Clonar` methods work. One edge case to keep in mind: whatever the bound setters normally do beyond the kind and loaded state is also skipped. That probably needs a look in the setters.

A test should clone a preset `FltFecha` with `Ayer` and check that the kind survives. It should also clone every filter in a fresh set and assert that none of the copies is marked loaded.